The Windows TLS server and client only ever negotiate TLS 1.0. The server can also be stalled or stopped by a client that connects but never completes a handshake. Connections should use the newest version the system supports, and stray clients should not block real ones.

Right now Connect passes SslProtocols.Tls to AuthenticateAsServer, and the Windows client does the same, so every session is pinned to TLS 1.0. The accept loop also runs the handshake inline. A peer that opens a socket and goes quiet blocks every later accept, and a failed handshake throws out of the loop. I'll pass SslProtocols.None so the OS picks the version, instead of listing Tls12 and Tls13, which would need editing again later. The handshake moves to ThreadPool.QueueUserWorkItem, and IOException or AuthenticationException just closes that socket. Once TLS 1.2 is possible, the BouncyCastle client's signer credentials must use an RSA algorithm the server's certificate request lists.

The existing test only checks that "hello" echoes back. It should also assert that the stream's SslProtocol is Tls13, and that a client still gets served after stray clients connect first. The helper for that, AfterStrayClients, probably needs adding to TestSupport. The Tls13 check assumes a host with TLS 1.3 enabled.